In the click handlers that message Alice, the local GameObject variable is named `Alice`, the same name as the `Alice` component class. This forces `global::` qualification and a string-based `GetComponent` with a cast. Clean this up so the handlers read clearly and the component lookup is type-checked. Behaviour must not change.

Right now `MyOnMouseUp` in actionTravelFakeVela finds the "Alice" GameObject and stores it in a local called `Alice`. That name hides the `Alice` type, so the script component has to be fetched with `GetComponent("Alice") as global::Alice`. The string lookup is not checked at compile time, and the `as` cast quietly turns a mismatch into null. The same pattern sits in actionTravel and actionAscensor, so I'm fixing all three together.

I'll rename the local to lowercase `alice`. Once the type is no longer hidden, I can use `GetComponent<Alice>()`, which reads better and needs no `global::`. The `inMiniGame` early exit, the 0.125-second wait, and the `SendMessage` call names and payloads all stay exactly as they are. Only the receiver variable changes. Nothing here adds null handling: if the "Alice" object or its component is missing, the handler still throws as before. A quick play-mode check should be enough. Clicking during a mini-game should do nothing, and otherwise Alice should receive the same MSGSee, MSGTravel, or MSGAscensor string as today.